Removing child rotations with a rot_id that does not exist crashes with a NullReferenceException instead of doing nothing. The crash happens while the delete query is being built. A missing rotation should be skipped quietly, so the removal path stays usable when given stale or wrong ids.

CompliteQueryToDelateRotation decides whether the subquery ends with the grupa_id filter. It reads tRotationDTOs.FirstOrDefault().grupa_id directly. When the lookup for a rot_id returns an empty array, FirstOrDefault() gives null, and reading grupa_id from it throws. So the method fails before RemoveChildRotation reaches its Any() check, which was meant to handle exactly this case. The method's doc comment even records this order of failure.

I'll guard the condition with tRotationDTOs.Any() before calling First(). An empty array then falls into the branch that only closes the parenthesis, and Any() in RemoveChildRotation probably skips the query. I prefer this to moving the Any() check earlier in the caller, because the method stays correct on its own and still runs exactly once. I'll rewrite the doc comment to match. A test should pass an unknown rot_id and check that no exception is thrown and no delete runs. A second case should check that a non-zero grupa_id still adds the group clause.